The scan for installed CorelDRAW versions aborts entirely when one version's open command in the registry has no quoted executable path. When that happens, no versions are reported at all. That entry should simply be skipped so the remaining versions are still found. The scan only needs to read the registry, so it should not require write access to the keys.

Today the loop over cdrRegKeyMapping opens each version's subkey with OpenSubKey(cdrVal, true), which asks for write access it never uses, and never disposes the key. It then reads the default value and feeds the first quoted part of the open command straight into new FileInfo. When the command has no quoted part, Groups[1].Value is empty, FileInfo throws, and the whole scan ends. Every later version is lost, along with whatever callers such as GetCdrAppList and GetCdrExeList would have built from the dictionary.

I check Match.Success first and treat a missing match like a missing file, so the entry is skipped and the existing fileInfo.Exists check still filters out paths that are gone. I prefer this to wrapping the loop in try/catch because an empty match is an expected input, not a fault. I open the key read-only and with using, since only GetValue is called. A test should cover an open command without quotes sitting next to a valid one, and confirm the valid version still lands in cdrExeDictionary.